Catch blocks in bNpaCal and across the other business classes still rethrow through the old VSTLError wrapper. Every rethrow should go through LANVOVEXError instead, with the same method name and g_modName tags, so error handling is consistent across the codebase and callers see one uniform wrapped exception.

In bNpaCal, the catch blocks of GenerateProvVouchers, GetNPAInterestCrAc, GenerateIntInd7Vouchers and Generate_Prov_VouchersIII each throw VSTLError(ex, name, g_modName). The same pattern runs through the other business classes: bDailyTransactions, uDailyTransactions, bFDInterest, bibc, bobc, bDepositMaster, bLateIntLog, bOffLineTransactions and more. Some of them call it qualified as basGen.VSTLError. The need is to move every one of these to LANVOVEXError and not leave a mix of the two.

I'll swap only the wrapper name and keep the arguments exactly as they are: the exception, the same literal method name, and g_modName. That way the tagging stays the same and so does the control flow. The Finally blocks, the ExitProc labels and GenerateProvVouchers returning True all stay untouched. Where a call is qualified with basGen, it stays qualified. I still need to check that LANVOVEXError exists with a matching signature and return type, and I should search for any remaining VSTLError callers, including any I might miss in this file. A test should force an exception in one of these routines and assert that the thrown exception carries the method name and module name.